The "plouf plus" splash is cut short whenever the player taps or clicks while it shows, even when that tap is meant for something else, such as restarting. It should play through to its end and then hide itself, whatever input happens meanwhile.

Right now, while its renderer is enabled, Ploufplus polls input every frame: a mouse-up or any ended touch calls mAnimation.Stop(). Once the animation is no longer playing, it disables the renderer and samples the clip back to frame 0. The comment says this copies FallInWaterManager's skip. But Ploufplus has no idea what a tap is for, so any tap on screen (probably including the restart tap) cuts the splash off mid-animation. I'll remove the input handling and keep one condition: when the renderer is on and animationName is no longer playing, disable the renderer and reset to frame 0. I prefer this to filtering which taps count, because the splash is short and doesn't need to be skippable.

Because the splash can now still be visible just after a restart, the level test's check for "plouf" has to narrow to "plouf(Clone)", since "ploufplus" contains "plouf". The test should also confirm that after tapping to start and waiting, "ploufplus" is no longer shown, meaning it hides itself once it finishes.